In battle, the HUD does not reliably show the skill icons of the fighters actually on the field. On mobile, there is no confirmed way to trigger a substitution while being hit. Both need regression coverage. The HUD's own and enemy skill slots should show each placed fighter's icons. Pressing the mobile substitute button while hit should make the fighter substitute and spend one ougi point.

I am adding two battle tests next to the existing ones in BattleTests. The first puts 三船 against 纲手 in 演练模式. It checks that 显示UI脚本.Instance shows the right icons. 己方一技能图标 and 己方二技能图标 should hold 三船's 技能图标[0] and 技能图标[5]. 敌方一技能图标 and 敌方二技能图标 should hold 纲手's 技能图标[0] and 技能图标[1]. The index 5 for 三船's second slot is deliberate. That fighter's second skill icon evidently does not sit at index 1, so a naive mapping would fail here. Other tests now also expect the HUD cooldown texts to follow a newcomer fighter. That suggests the HUD is probably being rebound to whichever instance is placed, so I want the icons pinned as well.

The second test covers the mobile path. It moves 纲手 next to 三船 and lands a normal attack. After 0.3 seconds it asserts that 三船's 受击状态 is no longer "无". It records 当前奥义点数 and then presses "手机替身按钮". It expects 攻击状态 to become "替身" and the points to drop by exactly one. That pins the cost and confirms the on-screen button triggers a substitution.